The rate-lookup code for the Gain Protection calculation is harder to read than it needs to be. In three places the deserialized server reply is copied into a second variable, `Resultx`, that adds nothing, and only that copy is used afterwards. I want these redundant copies gone so the flow is easy to follow. The behaviour must stay exactly the same: the same requests, the same "0" check and the same rate conversion.

Each of the three blocks calls `client.GetStringAsync` on the RateGainProtection endpoint. It deserializes the body with `JsonConvert.DeserializeObject<string>` inside `Task.Run`, then assigns that `Result` to `Resultx`. Only `Resultx` is read afterwards: it is compared with "0", and otherwise it goes through `Convert.ToDouble` into `rate`. The alias is a plain reference copy of a string with no other use, so dropping it and reading `Result` directly cannot change behaviour. The comparison is still `!= "0"`. A null reply is not equal to "0", so it still goes to `Convert.ToDouble`, which returns 0 for null. A non-numeric string still throws as before. I am not changing any of that, only the naming. I also considered folding the three near-identical blocks into one helper. That is a larger refactor with more risk, though, so for now I am doing the minimal cleanup and keeping the comments that explain the "0" convention.

The same kind of tidying fits the related fragments. That means redundant `(double)` casts on values that are already double, and `Convert.ToString` wrapped around values passed to `string.IsNullOrEmpty`. Those values are probably already strings, but I should check their types before removing the call. It also covers unused list locals and a needless `.ToString()` on a string. There is no new logic, so a test only needs to confirm that the rate for given age and term inputs is unchanged: 0 when the server answers "0", and the parsed value otherwise.